Moving on foot misbehaves in several ways. Mouse sensitivity is right the first time the game runs, but from the second run on it is far too high. On that first run the game saves a default that does not match the units it reads back, or the options slider's 0.01 to 1 range. The step-climb nudge pushes the player the wrong way whenever the body's rotation differs from the step probe's. Walk, run and in-air control take no account of the body's mass, so a heavy player accelerates as if it were light. Sensitivity should stay the same across runs, and the step nudge should follow the probe. Movement should scale properly with the rigidbody's mass.

On the first run, with no saved key, the start-up code writes rotateSpeed itself into "playerMouseSensitivity". On every later run the stored value is read back and multiplied by 100. The stored number is meant to be in the options slider's units, 0.01 to 1. So whatever rotateSpeed starts at, the second run turns a hundred times faster than the first. The read path matches the slider, so the write has to change: I'll save rotateSpeed / 100. Changing the read instead would break values the options menu writes. A test should host once and check that the saved sensitivity is in slider units. It should then measure the yaw for a fixed mouse move, exit to the menu, host again, and expect the same yaw. Players who already have the wrong value saved from an earlier first run keep it, and that still needs a look.

In FixedUpdate, when ShouldUseTransformTranslate finds a low step, the player is nudged along shouldUseTransformTranslateRayCastTrans.forward with Translate. That forward is a world-space direction. Translate with no space argument treats its vector as local to rb.transform, so the body's rotation is applied to it a second time. The push comes out correct only when the body happens to face the world axes. I could convert the vector with InverseTransformDirection first. Passing Space.World says the same thing more directly and keeps the line readable. Speed still scales with pScale and the fixed timestep.

Movement forces are the bigger issue. current_force is RunForce or WalkForce times the multipliers and Time.deltaTime. The comment calls it a per-frame velocity change, and the in-air branch likewise applies InAirControl through AddRelativeForce with ForceMode.VelocityChange. VelocityChange ignores mass, so the "force" values act as raw accelerations. A body of 50 kg gets the same kick as one of 1 kg. If these are to be forces, the per-frame velocity change is force times deltaTime over mass. Dividing by rb.mass gives exactly that while keeping the VelocityChange mode.

Why not switch to ForceMode.Force and drop the deltaTime? That would mean touching every AddRelativeForce call that uses current_force. It would also change when the force is integrated relative to the frame-based input code. Dividing by mass leaves the structure alone, and I'll update the comment to say what the number now means. current_max_speed stays a cap, with no deltaTime and no mass in it, and the relVelocity checks against it stay as they are.

The catch is tuning. Any RunForce, WalkForce or InAirControl values set while mass was ignored will now feel weaker by a factor of the mass. Whether the prefab's numbers need rescaling probably needs checking against the actual player mass. Unity keeps rigidbody mass above zero, so the division needs no guard.

For tests, hold forward in an open spot for a second and check that the local z velocity settles at or just over the walk cap scaled by moveSpeedMultiplyer. Then add run and check the run cap, and that the dust particles play. Another test places the player facing some yaw in front of a low step and checks it climbs forward rather than sideways. A mid-air check should show that air control adds only a small, mass-scaled velocity.